The control code is hard to read because several local variables and private fields have names that say little or mislead. In ObjectLocationEditor, the collection listener fields are m_litems, m_lcharacters, m_lzones and m_lplayer. The value handler's local is called OBJECT, in all capitals. Similar problems are spread across other controls: a reentrancy flag named for "choices" that guards points, a handler spelled "Buttpn", and locals named "window" or "editor" for documents and dialogs. Rename these so each name says what it holds. Behavior must not change, since this is purely a readability cleanup.

ObjectLocationEditor keeps four DependencyNotifyCollectionListener fields. The constructor creates one for each of the cartridge paths Cartridge.Items, Cartridge.Characters, Cartridge.Zones and Cartridge.Player, each bound to App.MainWindow, and subscribes TargetsChanged to each one's CollectionChanged. The field names m_litems, m_lcharacters, m_lzones and m_lplayer squeeze "listener" down to a single leading "l". That reads like a typo, or like "list items". Renaming them to m_itemsListener, m_charactersListener, m_zonesListener and m_playerListener makes the purpose plain and matches the type name.

In OnValueChanged the NewValue is cast to WigoObjectLocation and stored in a local called OBJECT. An all-caps name in C# usually suggests a constant, and "object" says nothing about what kind. I'll call it objectLocation. It is used in three places: the null check, the read of Container that sets SelectedObject, and the read of Location that sets LocationValue. The m_valueChanging guard, the visibility toggling and the try block around them stay exactly as they are.

I considered dropping the listener fields and keeping the listeners only as locals, since nothing else in this file appears to reference them. I'm keeping the fields on purpose. A field holds a strong reference, which probably keeps each listener, and its binding, alive for as long as the editor exists. If the listeners were only locals, they could be collected and the CollectionChanged notifications would quietly stop. So I rename the fields rather than removing them. Every use is inside the constructor, but I still need to check the rest of the class and any partial or XAML-generated code for other references before I commit.

The same cleanup runs through sibling controls. In PropertiesDocument, the "window" local becomes "document". In ZonePointsEditor, m_updatingChoices becomes m_updatingPoints, the "== false" tests become negations, and the loop variable "wap" becomes "point". In ZonePointsMapDialog, the "editor" local becomes "dialog", and the misspelled m_pin_MouseLeftButtpnUp is renamed along with the place that subscribes it. That handler is wired up in code rather than by name from XAML, as far as I can tell, but I'll search the markup to be sure a rename doesn't break anything.

Nothing here changes logic, so the tests are about behavior staying the same. After a build, the ObjectLocationEditor should still refresh its targets when items, characters, zones or the player change in the cartridge. Setting Value to null should still hide the location panel. Setting a non-null location should still select its container and show its Location. In the map dialog, releasing the left button on a pin must still release mouse capture.